Test data files can carry markers but not marker notes, so nothing can check that a noted marker survives opening and saving. Tests need a way to build a data file whose markers have notes. That way the note round trip is pinned down.

Today MakeDataFile in TestSupport takes markers as (sample, key) pairs. It writes each one with WriteMarker and sets only Sample and Key, so every test file has markers without notes. The form's reader treats a marker with a note differently and fills ALVAREL.NoteMarker from the marker's key. That mapping is being shifted to key minus one, and a save-as test should show that the note comes back. To build such a file the helper has to set Note on the marker.

I add an optional notes array whose entries go with the markers in order. The loop becomes indexed so that marker i gets notes(i). A third tuple field would break the existing callers. A parallel optional array keeps them unchanged: when notes is Nothing, notes?(i) gives Nothing, as before. A notes array shorter than markers would throw, so callers must match the lengths. The test should open a file with a marker whose key is ChrW(1) and whose note is "lights off", save it, and read the note back after trimming.